Walking and running feel sluggish: the player covers a tile too slowly at both speeds. Movement should be noticeably faster while still landing cleanly on tiles, so the player stops where expected, sees the right prompts, and the game reports no errors while moving.

Movement advances by STEP_WALK (4) or STEP_RUN (8) per tick on 24-pixel tiles. I am doubling both to 8 and 16. Walking at 8 still divides 24 evenly. Running at 16 does not, so I still need to check how a run settles onto a tile boundary. STEP_BOOST stays at 8, which now equals walking speed; that probably deserves a look too.

The existing key pickup test only steps up once, which barely exercises the faster movement. I am changing it to walk left, up and then right from (3, 5). That covers horizontal moves in both directions as well as the vertical one, and it still has to end beside the key so the "Press SPACEBAR to pick up the Key." prompt appears. To catch problems that show up only as diagnostics, the test redirects Console.Error to a StringWriter during that walk, restores it afterwards, and asserts that nothing was written. Whatever logs to stderr during movement probably signals misalignment or a bad tile lookup.